The table cell type in QuickTableControls carries duplicate alias properties. ToolTip only forwards to TooltipText, and TextColor only forwards to ForeColor. Callers across the panels use both names for the same value, so the cell API is harder to read and to search. The goal is to drop the aliases so that each cell property has a single name. Every panel, command and table that sets or reads a cell's tooltip or text colour must keep working exactly as it does now.

The cell class exposes ToolTip as a plain getter and setter over TooltipText, and TextColor as the same over ForeColor. Neither alias adds any behaviour. In this panel, ToolTip is used for three things. It holds the instrument tooltip on column 2. SetCellError puts error text on a cell next to the error back brush, and the clearing path nulls it on every column except 2. The stop-loss and take-profit checks read cells 30 through 33 and treat a non-null tooltip as "this cell has an error". The table's own hover code and the command that snapshots a cell's state also read ToolTip.

Because the alias is a direct pass-through, I can switch each use to TooltipText and expect identical results. That includes the null checks on cells 30–33, which still read the same backing value. The column 2 exception when clearing errors has to stay in place, or the instrument tooltip would be wiped. I remove the alias members instead of marking them obsolete. Keeping them would preserve the two-name problem, and once they are gone the compiler finds every remaining caller.

Beyond this file, the order book and filled-orders panels set instrument tooltips through ToolTip. The cell-snapshot command copies ToolTip, and the asset allocation total row sets TextColor. All of these move to the real names. A test should check that setting an error on one of cells 30–33 still blocks the matching stop-loss or take-profit, and that clearing errors leaves column 2's instrument tooltip in place.